Saving a master template without a Bartender file fails, because the parameter is treated as not supplied instead of being stored as NULL. Updating a template's invalid date also breaks: the date is sent in the client's culture format, which the server may misread, and leaving the date at its "no date" value produces a broken UPDATE statement. Both operations should work reliably.

In the insert/update path, param[4] for BartenderFile takes objMasterTemplate.BartenderFile directly. When that is null, SqlParameter counts the value as not supplied rather than as NULL, so the procedure call fails or behaves differently from an explicit NULL. I will coalesce it to DBNull.Value, casting to object first so the byte array and DBNull share a type. The dynamic UPDATE has two problems. InValidDate is concatenated with a plain ToString(), which follows the client's culture, so SQL Server may parse it wrongly depending on its own date settings. The "s" format (yyyy-MM-ddTHH:mm:ss) is read the same way whatever the culture. Passing the date as a parameter would be a larger rewrite of this string-built method, so I am keeping this change small.

The second problem appears when InValidDate equals DateTime.MaxValue. No SET item is appended, so the Remove(Length - 2) that is meant to drop the trailing ", " instead cuts "T " off "SET ". I will add an else branch that appends "InValidDate = InValidDate, ". The column keeps its value, the SET list is never empty, and the trim stays correct. Tests should check three things: an insert with a null file stores NULL, an update with MaxValue produces valid SQL and leaves the column unchanged, and an update under a non-English culture writes the correct date.